The arrears listing and its sibling listings use the worker-label and amounts/days/hours options inconsistently. Each listing checks the selection against differently named values. In this file the amounts check uses names about decimal rounding, which have nothing to do with the choice the user makes. That makes it hard to tell which label or content a user will get, and easy to map one choice to the wrong branch. Every listing should respond to the same three label choices (name only, NIF and name, code with NIF and name) and the same three content choices (amounts, days/hours, or both), named for what they mean.

Right now this arrears builder makes the worker label in two places. When the listing is by record, it starts from SelectedTipoSecuencia and picks one of three labels: the bare name for SECUENCIA_TRABAJADOR, "NIF-name" for DNI_TRABAJADOR_FICHA_NOMBRE, and otherwise "code.record-name". A second assignment then overrides that with "code.record-NIF-name" for CODIGO_TRABAJADOR_DNI_FICHA_NOMBRE. The per-worker branch follows the same pattern, but without the record number, and it checks against yet more names: DNI_NOMBRE and CODIGO_DNI_NOMBRE. After the label, the content switch compares SelectedImportesDiasHoras with DosDecimalesRedondeadoHaciaArriba, UnDecimalTruncado and SinDecimales. Those are names about decimal formatting, but the branches clearly mean amounts, nothing, and both.

The root cause is a naming mismatch. The sibling listings compare the same selection against No_Ordenar/DNI_CIF/Codigo_DNI_CIF, NombreOrdenadofichaAscendente/NifOrdenadoFichaAscendente/NifOrdenadoListado, and Nombre/NifCodigo/NifCodigoNombre. Their amounts enums likewise use Importes, ImportesDias/ImportesHoras/Ambos, and so on. Yet the options offered are the same everywhere: three label styles and three content modes. So the plan is to give one name per meaning: TipoSecuencia1Enum_NombreTrabajador, TipoSecuencia1Enum_NifNombreTrabajador and TipoSecuencia1Enum_CodigoTrabajador_NifTrabajador for labels, and TipoImportesDiasEnum_Importes, TipoImportesDiasEnum_DiasHoras and TipoImportesDiasEnum_Importes_DiasHoras for content. Each listing then compares against those. I could leave the enums alone and add per-file comments explaining which odd name means what, but the existing comments already show how badly that works. For example, the note here still says "UnDecimalTruncado" for what is really the days/hours branch.

I keep the structure exactly as it is. That means the two-step label assignment stays in the same order, because the override only makes sense after the first pick. The per-record branch keeps its "." plus record number in both the default label and the override, and the per-worker branch keeps its form without the record. The per-record and per-worker branches now check the same three members. Previously they used different names (DNI_TRABAJADOR_FICHA_NOMBRE versus DNI_NOMBRE). That looked like two different options, but both branches build the same kind of label, so unifying them should not change behaviour, provided those old members carried the values the UI actually sends. That is the edge I most need to confirm. The comparisons are on enum values, so whatever the selection screen stores has to line up with the new members. Otherwise a user's saved choice silently falls through to the default "code.record-name" label, or to the empty days/hours branch.

The other edges stay as they are. fichaTrabajador still falls back to 0 when the first arrear has no Ficha. Any selection outside the three label choices still gets the code-based default. In the content switch, the days/hours branch stays empty. With that option or no option chosen, the worker line keeps no concepts and no arrears, which matches the existing comment.

Beyond this file, the enum definitions themselves probably need the new members. Every other listing that reads SelectedTipoSecuencia or SelectedImportesDiasHoras has to move to them too, along with whatever populates those selections. The comments here that still name CODIGO_TRABAJADOR_DNI_FICHA_NOMBRE, CODIGO_DNI_NOMBRE and UnDecimalTruncado deserve a look so they match the new names.

A test should pin down the label strings for each choice in both branches. With code 12, record 3, a NIF and a name, that means: name alone, "NIF-name", "12.3-NIF-name" and "12-NIF-name", plus the default "12.3-name" and "12-name". It should also check that the amounts and both-modes lines copy the company concepts and fill arrears, while the days/hours mode returns the line without them.